The placeholder that fills station-vector slots with no entry is called `DummyData`. That name says nothing about its role, so anyone reading the brick-saving code has to look up its declaration to learn that it marks an empty station slot. The field should get a name that says it is the empty station-data placeholder, and the comment that refers to it should use that name. Behaviour must not change.

At present a private `svector` field, `DummyData`, is created once with `new svector()`. When the brick fields are saved, each of `StationData1`, `StationData2` and `StationData3` on `ModelBricks[tbIndex]` gets the real station data when `SData[n].StFlag == 1`. Otherwise it gets `DummyData`. The summary comment already calls it the placeholder for a slot with no entry, so the name is the only unclear part. I am renaming it `EmptyStationData`, which matches both that comment and the inline comment about a slot without the flag. Adding a comment at each use would also work, but a clear name is easier to maintain than repeating comments.

This is a pure rename: the type, the initializer and the assignments stay as they are. All three fallback branches and the inline comment need to use the new name. I still need to search the rest of the file for other uses of `DummyData`, such as load code or comparisons, because a missed reference would break the build. No test should show a change in behaviour. A save-and-reload round trip with unflagged slots should still give the same empty entries as before.